Comparing component versions against null is broken. If the left side is null, `==` throws instead of answering, and `!=` throws whenever either side is null. Version lookups can return null, so callers cannot simply write `version != null`. Equality and inequality should treat two nulls as equal and a null as never equal to a real version. Ordering between real versions should stay as it is.

Right now `operator ==` on ComponentVersionAttribute calls CVA1.Equals(CVA2). A null left operand therefore throws, while a null right operand gives false. `operator !=` is written as CVA1<CVA2 || CVA1>CVA2, and those operators read fields, so a null on either side throws. The lookup whose catch block returns null hands callers exactly the value they then want to test with `!=`. That is the failure.

I'll make `==` handle null itself. When CVA1 is null, it returns whether CVA2 is also null, and in every other case it defers to Equals. The null test has to go through a cast to object, or it would recurse into the operator. I'll define `!=` as the negation of `==` rather than patching the ordering form. That keeps the two operators consistent by construction and removes the field reads. `<` and `>` still dereference their operands, so I'll reword the comment at the null-returning catch: check with `==` or `!=` before ordering. A test should pin down null == null as true, a real version against null with both operators, and that Beta < Release, Release > Beta, Beta != Release and Release equals a freshly built 1.0.0 still hold.